The protocol-setting helpers no longer line up with the rest of the data model. The power intensity mode is now called Wattage on ProtocolIntensityType, but these helpers still compare against the old Power name. Callers also expect to write setting.GetFormattedDisplayValue(intensityType, convertTable) on a protocol setting, which does not work today. The helpers should follow the current enum naming and support that call style, so the project builds again. Power-mode protocols must keep their watt measurement types and value ranges, and speed mode must stay unchanged.

In this file, four places decide between power and speed by checking intensityType == ProtocolIntensityType.Power. The first maps Step3Size and its sibling cases to StepPowerIntensity or StepSpeedIntensity. The second is the range lookup for starting intensities and step sizes, which gives 10 to 2000 with 0 decimals for power and 0 to 100 with 1 decimal otherwise. The third and fourth cover IntervalStepSize and RecoveryIntensity, which give 0 to 2000 for power. Every other intensity type goes to the speed branch. The power member of ProtocolIntensityType is now named Wattage, so these comparisons point at a name that probably no longer exists.

The fix is to rename the comparisons to Wattage and leave the branch logic as it is. I keep the equality-against-the-power-member form on purpose. The comment in the measurement-type case says this list has to match the intensity cases in DefaultUnits. DefaultUnits uses the same test, and it is being moved to Wattage at the same time. If I reworded only one of the two, or flipped one of them to test for Speed, a value could be converted from a unit it was never stored in. Any mode that is not Wattage still falls through to speed in both places.

GetFormattedDisplayValue becomes an extension on IProtocolSetting so callers can use member syntax. Existing static calls keep compiling. The class it lives in has to be static for this to work, and I should confirm that it is. Decimals and DeviceType on MeasurementType get the same treatment. The FIT workout export now compares against ProtocolIntensityType.Wattage. The session fallback that used ProtocolIntensityType.Normal now defaults to Wattage, and Normal probably no longer exists either. I also need to look over the remaining users of the old Power name. The comments that describe this as "Power mode" are still accurate prose.

A test should pin down the following. Under Wattage, Step3Size maps to StepPowerIntensity. Starting intensity gives (10, 2000, 0) and IntervalStepSize and RecoveryIntensity give (0, 2000, 0). Speed gives StepSpeedIntensity and (0, 100, 1). A test should also check that GetFormattedDisplayValue returns the same result whether it is called as an extension or statically.